The window tests read the trained-persons list box at moments when it may not be filled yet. Some check its contents once, with no wait. Others wait only for the recognizing state and then select index 0 or press Retrain, assuming the list is already populated. Still others each write their own polling condition with its own wording. This makes the tests prone to racing the form and hard to read. Every check of the list should wait until it shows exactly the expected names, in order, and an empty list should be checked the same way.

Right now the test helper exposes `Listed`, a property that copies the `lstTrainedPersons` items on the form's thread and returns them as an array. The tests use it in several different ways. One waits on `Listed.SequenceEqual(new[] { "Grace" })`. Another waits on `Listed.Length == 1`. After the Cancel answer, one asserts `Listed` equals Grace with no wait at all. The delete test waits on a combined condition that the list is empty and the state is Recognizing. Two more tests call `WaitUntilRecognizing` and then immediately select index 0 or click `btnRetrain`. Those two trust that reaching the recognizing state means the list box has been filled. Nothing in these tests guarantees that, because the list is probably filled by the program on its own schedule and not in step with the state change.

The real need is a single way to say "the list shows exactly these names," one that polls until it holds or times out with a clear message. I plan to replace `Listed` with `WaitForList(params string[] names)`. It wraps `WaitFor` around a `Get` that compares the items to `names` with `SequenceEqual`, and it names the failure "the list " followed by the names. With no arguments it waits for an empty list, which covers the deletion case. I prefer this to keeping the property and adding waits at each call site. The property invites one-shot reads like the one after Cancel, and the separate conditions drift apart: `Length == 1` does not even check that the entry is Grace.

In the delete test I split the combined condition into `WaitForList()` and then `WaitUntilRecognizing()`, so a timeout points at the part that failed. Where a test used `WaitUntilRecognizing` only so that it could touch the list, I swap it for `WaitForList("Grace")`. What those tests need is the item present. The Retrain test wants "No person selected", so Grace has to be listed but unselected. The details test selects index 0 and needs that index to exist.

The harness also signals that the form is ready on `Load`. `Load` fires before the window is shown, so a test could start poking the form too early. I plan to switch it to `Shown`. That change belongs in the harness file together with the new helper.

The order of names matters, since `SequenceEqual` is strict. That is fine while tests train one person each. A future two-person test would have to give the names in the list's own order. The tests should pin down four things: the exact listing after training, the listing after restarting with stored data, the listing still present after a cancelled delete, and an empty listing followed by the recognizing state after a confirmed delete.